On the settings screen, clicking an energy unit label changes the live EnergyUnits setting at once, even though the screen is meant to apply choices only when Save is pressed. If the user picks a unit and then leaves without saving, the rest of the application still sees the new unit for that session. The temperature buttons already wait for Save, and energy units should do the same. Separately, the change-password dialog and the upgrade message boxes opened from this screen are never released after they close, and each use leaks window resources.

Right now Label_EnergyUnits_Click does two things in every case, including the default one that falls back to mA*s. It records the choice in the pending field energyunitsval, and it writes the same string into Properties.Settings.Default.EnergyUnits. The summary says nothing reaches storage until Settings.Default.Save runs, and that is true, but it misses the real issue. Anything in the running process that reads Settings.Default.EnergyUnits sees the unsaved value straight away. So backing out of the screen without pressing Save does not undo the unit change for that session. Button_Temperature_Click is documented as not touching the settings until save_Click, which makes the two handlers on the same screen behave differently.

The cause is simply the extra assignment to Properties.Settings.Default.EnergyUnits in each branch. I will remove it from all six branches, so the handler only paints the labels and sets energyunitsval. Another option is to keep the eager write and restore the old value on cancel. That needs the original value remembered and every exit path handled, and the temperature handler already shows the simpler pattern. Deferring the write matches that pattern and leaves one place where settings change.

This only works if save_Click copies energyunitsval into Properties.Settings.Default.EnergyUnits before it calls Save. Otherwise the unit change would be lost completely. I still need to check that in save_Click. I also need to check how energyunitsval is set when the screen loads. If it starts empty or stale and the user never clicks a unit label, save_Click must not overwrite the stored unit with a bad value. The default branch keeps its mA*s fallback for unknown tags. Both doc comments need updating: the energy handler's summary should say it sets only the pending field, and the temperature summary should say "Like the energy handler" instead of "Unlike".

The second issue is dialog lifetime. The change-password screen is created, configured with currentuser and PasswordMode.SettingsScreen, and shown with ShowDialog. The upgrade path creates several MessagePanel instances: _Message for the prompt, _Message2 for the exception text when starting the upgrade fails, and _Message1 for "No upgrade available at this time." and "Unable to connect to upgrade server.". A form shown modally is hidden, not disposed, when it closes. Each of these keeps its handle and controls until finalization. I will call Dispose right after ShowDialog returns in each place.

_Message needs care, because its dialog result drives the inner switch, and one branch opens _Message2 from inside a try/catch. I will dispose _Message after the inner switch finishes and before the outer break, so its result is no longer needed and every inner case, including the default, passes through. A using block would be tidier, but the nesting of switches and the catch make plain Dispose calls after each ShowDialog the less invasive choice here. The wait cursor reset after the try/catch stays as it is.

A test should check that clicking each of lbl1 to lbl5, or an unknown tag, leaves Properties.Settings.Default.EnergyUnits unchanged while still setting energyunitsval and the label colours. It should also check that save_Click then stores the chosen unit, and that closing without saving keeps the previous unit. For the dialogs, a manual check that repeated upgrade checks and password changes do not grow the handle count is probably enough.